The Script Garage panel in Rhino comes up blank. It should list the scripts currently open in the script editor, but its body is never built or shown. Users who open several scripts and then run the ScriptGarage command get an empty panel, so the garage is useless for switching between scripts or running them. The panel should show its filter strip and the grid of open scripts again, laid out as before in both vertical and horizontal orientation. It should also stay tied to the editor's current theme.

Today the garage panel's constructor sets padding, binds its theme to the editor's ThemeRegistry and sets its data context. The lines that create the ScriptGarageBody, bind its theme and assign it as Content are wrapped in a preprocessor guard that is not defined, so none of them compile. The panel has no content. The body class itself still refers to layout constants as RhinoCodeEditor.UI.Theme.LayoutSpacing, LayoutPadding and HeaderHeight. That path no longer matches where the editor keeps them, RhinoCodeEditor.Themes.Theme, so the body cannot compile against the current editor. That is why it was fenced off.

The fix is to point the body at the current location of the theme constants and then drop the guard in the panel, so the body is created, theme-bound and set as Content. I could keep the guard and copy the constants into the plugin instead. That would drift from the editor's real layout metrics, though, so I'd rather follow the editor's types directly. In the body, every use of the constants moves over: the ControlBoard's tray spacing and padding, the filter height in the constructor and in both orientation branches, and the canvas height in the horizontal branch. Its layout logic and border choices stay as they are.

The canvas needs the same treatment. It uses the constants for padding, wrapping and hit testing, and it also sizes buttons and fetches language icons through theme methods with explicit IconSize and IconStyle values. I'll take the button size from RhinoCodeEditor.UI.Ruler.GetSizeOf with the default icon size, and call TryGetIcon with the default style. I need to check that painting, which wraps against width minus padding, and hit testing, which counts columns from the full width, still agree well enough once the button size comes from the ruler. Their existing mismatch at the edges is left alone.

A test should drive a real host. It opens a C# script and a Python script in the editor, then runs ScriptGarage and expects success. After that it runs a small C# script that finds the panel and its Content. From the Content it finds the child named ScriptGarageCanvas and prints the titles from its Codes. Both file names should appear in that output. The editor opens files on the UI thread, so the test has to poll until the second title shows up rather than read once.